Setting the attached property on a Window that has been constructed but not yet shown does not reliably hook the window, because the code treats "initialized" as "has a handle". Walking up the visual tree from an element with no window ancestor also keeps looping instead of stopping early. Both should behave correctly.

The property-changed handler checks `window.IsInitialized` to decide whether to defer hooking until `SourceInitialized`. But IsInitialized becomes true after EndInit, typically from InitializeComponent in the constructor, long before the window is shown and gets an HWND. So for a window that is initialized but not yet shown, the code takes the immediate-hook path with no handle to hook. Checking `new WindowInteropHelper(window).Handle == IntPtr.Zero` tests what we actually care about, the existence of the handle. I'm not using EnsureHandle because that would create the handle as a side effect. A test should set the property on a constructed but unshown window and confirm the hook takes effect once it is shown.

Separately, the parent-walk loop calls `VisualTreeHelper.GetParent` repeatedly and relies on a counter reaching 1000 to bail out. When an element isn't under a window, parent becomes null. From there the loop keeps spinning until that counter runs out, or it may call GetParent with null, which probably throws. Returning as soon as parent is null handles the detached case directly. A test should cover an element with no window ancestor.